The MQTT message handling in the main form spells "received" as "Recieved" in its event handler, its thread-safe worker and its delegate type. The topic-parsing routine also uses unclear local names. It calls the split topic "last", keeps a redundant "length" copy, and names the board "sp". Anyone reading or searching this code trips over the misspelling, and the variable names hide what is being parsed. Please fix the spelling throughout and give the parsing logic readable names. The form should behave exactly as it does now when it receives MQTT messages.

The form wires MQTTClient.OnMessageReceived to a handler named OnMQTTMessageRecieved. That handler wraps ThreadSafeOnMQTTMessageRecieved in a delegate of type MQTTMessageRecieved and marshals it onto the UI thread with this.Invoke. The worker splits the topic on '/' and bails if there are fewer than 3 levels or if the first level isn't client.CustomerId. It adds the board named by the second level if client.HasBoard says it's missing, then passes the remaining levels and the message to ParseTopic on that board. None of that logic is wrong. The trouble is the misspelling, and locals like "last" (which is actually the whole split array), "length" and "sp".

I'll rename the delegate, both handlers and the empty OnMQTTMessageRecievedFindCustomer stub to use "Received". I'll also rename the locals to "levels" and "board" and drop the "length" temporary in favour of levels.Length directly. The comparison stays "< 3" and the Skip(2) stays, so parsing is unchanged. I'll keep the Invoke-based marshalling as it is rather than restructure it, since the goal is readability, not threading changes. This fits with the other renames going in alongside, like exp_found and inProgress, which are also purely cosmetic.

The subscription line in the constructor has to point at the new handler name, or it won't compile. The delegate type is public, so I should search the solution for any other references to MQTTMessageRecieved. The FindCustomer stub is probably referenced from a designer file or elsewhere, so that needs a look too. For testing, a topic with fewer than three levels should be ignored. A foreign customer id should be ignored. An unknown board should be created, and the remaining levels should reach ParseTopic exactly as before.